The colour-marking checked list box in the editor's Colores controls creates a new font every time an item is drawn and never releases it. Long sessions or frequent repaints leak GDI handles. Each custom-drawn item should release its font after painting.

In the OnDrawItem override, each of the two branches builds a font to draw the item. The first branch covers one case and the second is the else-if for GetItemCheckState(e.Index) == CheckState.Checked. Each branch wraps the font in a new DrawItemEventArgs with the computed foreColor and this.BackColor, then calls base.OnDrawItem(diea). The font is a local that goes out of scope without Dispose. Since owner drawing runs on every repaint, scroll and hover, GDI handles pile up until the finalizer gets to them, or the process hits its handle limit.

The fix is to dispose the font right after base.OnDrawItem returns, in both branches. That point is safe because the base call has finished painting. A using block would also work and would cover exceptions, but an explicit Dispose after the call keeps the current structure. I still need to check whether either font comes from this.Font or another shared instance rather than being newly built, because disposing the control's own font would break later painting. A test should repaint many items and check that the handle count stays flat.